Several payment gateway wrappers misbehave in ways the tests never caught. With Shouqianba, a split refund fails after the first part, and a query for an unknown order throws instead of returning a failed result. The Fubei response's merchant id never deserialises, and goods-detail JSON goes out with a broken receipt key. A large Caibo order's refund-without-amount path is untested. I want partial refunds to work, failed or empty queries to convert cleanly, and Fubei JSON to use the real field names. The tests should lock in each of these.

In the Shouqianba wrapper, a query result turns into `Results` and `PayResult` through implicit operators. Those operators read `biz_response.result_code` and `biz_response.data.*` directly. When the gateway reports an error such as a missing order, `biz_response` or its `data` can be absent, so the conversion throws a null reference. The `Results` conversion is not wrapped in anything, so the throw reaches the caller. The status check after a refund only recognises PAID, REFUNDED and CANCELED. A partially refunded order therefore falls outside that branch, which is probably why a second refund on the same order fails.

I'd rather fix the operators than make every caller guard against nulls. With null-conditional access, the result is a failed `PayResult` that still keeps `error_code` and `error_message`, and a `Results` whose code is null or FAIL. The `Results` operator should return early when there is no `data`, leaving an empty `ResultData`. PARTIAL_REFUNDED joins the accepted statuses. On the failure path of the query, I want the returned `error_message` to come from the gateway's own message, not the local `errorMsg`. Separately, checkin's returned terminal should replace the one read from the ini file when it isn't null.

The Fubei fixes are just attribute typos. `MerchantId` is mapped to "MerchantId" instead of "merchant_id", and `ReceiptId` carries a stray tab inside "receipt_id". Neither needs more than the corrected `JsonProperty` name.

For tests, the pay-and-refund test will refund 250 and then 1000 of the 1250 order, then assert that the query reports full refund. That exercises the partial state. Next, it will query an empty sn with a fresh order code and check that the conversions give `isSuccess` false and a null `code` without throwing. A hand-built JSON with a FAIL `biz_response` and no `data` should come through with the error code "UPAY_ORDER_NOT_EXIST", the text "订单不存在" and the code "FAIL". The Fubei test will deserialise `{"merchant_id":1182910}` and compare the serialised `GoodsDetailEntity` exactly, which pins the key order and the null `goods_detail` too. For Caibo, I'll pay 1200.00, query it, and assert that a refund request carrying only order and refund numbers is refused with `isSuccess` false. How the Caibo side decides that still needs a look, since the test only fixes the outcome.

The cashier client tests change alongside this. They add XML escaping checks for remarks and passwords, messages for queries and refunds before login, and logins with credentials containing markup characters. Those belong to other files and don't affect the assertions here.